In the upgrade pre-check, the list that collects IDs of devices that have received a data file within the last minute is called `list2`. That name says nothing about what the list holds, so the block that blocks the upgrade and shows the "dfUploading" message is harder to follow than it should be. Give the list a descriptive name. Behavior must stay exactly the same.

When `this._upgrade.Typee` is below `ZwjUpgrade.Type.reserve`, this block walks the selected rows. For each `info.OldDev` whose `DevUid` has a last-received time in `DicLastRecDf` no more than 60 seconds old, it adds the device's `DevID` (cast to int) to `list2`, skipping IDs already there. If the list is not empty, it joins the IDs with "、", trims the trailing separator, shows `Resource1.dfUploading` and returns. The logic is fine. The trouble is only that `list2` hides the meaning: these are devices that are probably still uploading.

I am renaming the local to `uploadingDevIDs` and updating every use: the Contains check, the Add, the Count test, the loop bound and the indexer. It is a method-local variable, so nothing outside this block refers to it. I am leaving `str` and `j` alone to keep the change narrow. I considered restructuring with string.Join, but it would add risk to a change meant purely for readability. The 60-second bound and the message format must come out identical. No new test is needed beyond confirming that the project builds and the warning still appears for recently active devices.